The photo permission helper stores the Photos permission status in a variable called `cameraStatus`. That name suggests the camera permission is involved when it is not, which misleads anyone reading the check. Rename the variable so it reflects the Photos permission, with no change in behaviour.

The helper in LannoTix.Extensions reads the Photos status into `cameraStatus`. It also reads the StorageWrite status, but that value is never requested or checked. If Photos is not Granted, it requests Photos and returns whether the result is Granted. The misleading name is the only problem, and the comment above it already says that only the Photos status decides the result. I'll rename it to `photosStatus` in the check, the request and the return, leaving the logic alone. I'm not touching the unused `storageStatus` or adding a StorageWrite request, because that would change behaviour and needs its own decision.

This belongs to a wider readability pass: vague names like `root`, `x` and `(e, s)` are being renamed, redundant parentheses dropped, and the "WPF" string literals replaced with `Device.WPF`. A test can only confirm that the result still depends solely on the Photos status, granted or denied after the request.